The business layer still lives under the ZENTATOR root namespace, and the project is moving to OP. The XML export builder has to declare itself under OP and reference OP namespaces, so that it resolves and compiles alongside the rest of the renamed code.

XmlBuilder is declared in ZENTATOR.BusinessLayer.Service.Exports.XML. It pulls in Enums, Exports.XML.Model, Research, DataAccesLayer.ApplicationData, Util, BusinessLayer.Service.Common and Data, all under the ZENTATOR root. The other services (KeyData, SurveyScores, Filter, Common, GeneralOverview) are being moved to the OP root at the same time. Once the types they reference live only under OP, these ZENTATOR usings will stop resolving. So I swap the root prefix in the namespace declaration and in every using, top-level and the inner block next to log4net, and leave the type names and the log4net and System imports alone.

A project-wide alias or a shim namespace is possible, but a plain rename is cleaner and matches what the sibling files do. I still need to check the rest of this file for fully qualified ZENTATOR references, as the scores service had. I also need to check any XML output that embeds type or assembly names through reflection, since System.Reflection is imported here. The test to pin down is a clean build plus an export that matches the previous XML.